The routine that suggests an ΦΣΑ code, category and note for each invoice is hard to read and easy to get wrong. It returns and consumes unnamed tuples, so callers work with Item1, Item2 and Item3 and have to remember which slot holds the code, the category or the note. It also hard-codes the ΕΟΠΥΥ and Η.ΔΥ.Κ.Α. tax numbers and repeats the "not declared" messages, even though the fund-code table already holds that knowledge. I want this cleaned up so the intent is obvious, with no change in what gets suggested.

Today SuggestCode returns a bare (string, string, string). The caller in the classification loop unpacks it as suggestion.Item1, Item2 and Item3 into Code, Category and CodeNote. Inside the method, the lookups into FundCodes.ByAfm and FundCodes.ByIdikaCode fill pre-declared (string, string) locals. The code then reads Item1 as the current code and Item2 as the old high-cost (Φ.Υ.Κ.) code. TextCode does the same with an unnamed pair. Nothing in the signatures says which slot means what, so a swapped Item1/Item2 would compile without complaint and quietly produce wrong ΦΣΑ codes.

There is also duplication. The ΕΟΠΥΥ tax number "997478553" and the Η.ΔΥ.Κ.Α. tax number "090028400" are written inline. The heparins message "Τιμολόγιο ηπαρινών (παλιά υπηρεσία): δεν δηλώνεται στο ΦΣΑ." appears twice: once for prescription type #00003 and once for an ΕΟΠΥΥ part whose mapped code is null. The Η.ΔΥ.Κ.Α. message is inline too. These are facts about funds, so they belong with FundCodes. That also keeps the two heparins returns from drifting apart.

My plan is to give the tuples element names: code, category and note for SuggestCode, and code and category for TextCode. The caller and the early returns then read naturally. For the fund lookups I switch to out var. The element names then flow from the dictionary value types, so byAfm.current, byAfm.old and dependent.current say what they mean. This relies on FundCodes.ByAfm and ByIdikaCode being typed with named elements current and old. It also relies on FundCodes exposing EopyyAfm, HdikaAfm, HdikaNotDeclared and HeparinsNotDeclared with exactly the old literal values. I still need to confirm both of these against FundCodes before relying on them. I prefer this to a small result class. A class would touch more code for no behavioural gain, and tuple element names change nothing at runtime or in how the values are stored. While I am here, I turn the DateTime check on the last-activity scalar into a type pattern. `value is DateTime date` rejects null and DBNull exactly as the old `is` check plus cast did.

On edge cases: when TryGetValue misses, out var still yields the default tuple with both elements null. The `??` chains between byAfm and byIdika therefore behave as before. The empty-fund ΕΟΠΥΥ fallback still depends on fund.Length == 0 plus the tax-number comparison, now against the constant. The dependent-fund branch still returns the current code with "DEP" plus the fund. The unknown-fund notes stay inline because they are built from runtime values. The category strings, such as HDIKA, HEPARINS, FYK, MAIN and the PART/FUND/DEP prefixes, stay literal. They feed the remembered-choice key and the DuplicateKey, so their text must not change.

Nothing outside this file should need edits. SuggestCode and TextCode are private, and the tuple names are erased at compile time. The one caller is updated to the named members in the same pass.

A test should pin the outputs of SuggestCode for representative cases. The Η.ΔΥ.Κ.Α. tax number with no fund should give (null, "HDIKA", the exact note text). Prescription type #00003 should give HEPARINS with the same note as an ΕΟΠΥΥ part mapped to null. An ΕΟΠΥΥ invoice with empty fund and the ΕΟΠΥΥ tax number should take the ΕΟΠΥΥ branch. A fund known by tax number whose text mentions high cost should return the old code. When only ByIdikaCode has the fund, the code must still come from there. Comparing the notes character for character guards against a constant whose text differs from the literal it replaces.